The in-flight state of the player is set and tested under three enum names, AirborneStable, Flying and InFlight, which are aliases of the same value. Someone reading the game loop cannot tell that these mean one thing. Some fields are also misspelled: PlayerCompentency, PosionalRxMessage and the score manager's competency string. This is confusing and easy to get wrong when new code is added. I want one name for the flying state used everywhere, the aliases gone, and the misspellings corrected throughout the game and its tests. Game behaviour should stay exactly as it is.

Right now the PlayerStatus enum declares AirstripGrounded, InFlight and Crashed, plus Flying and AirborneStable, which are both set equal to InFlight. The game loop checks AirborneStable in four places: the block that builds the positional transmit message, the landing check over AirBaseList, the choice between TheHUDDisplay.SetFlying and SetGrounded, and the engagement pass that resets TheCurrentlyEngagedAircraftId and the other ids. The takeoff code sets Flying. The player's own movement and damage code already compares against InFlight. Everything works because the values are equal, but three names for one state make the code hard to read. The enum's comment even admits that flying is "set and read under several names".

I will settle on InFlight. It is already the real enum member, and the player code uses it, so keeping it means the least churn. After every use is moved over, I will delete the Flying and AirborneStable aliases. That way the compiler rejects any leftover use, and a call site that is missed cannot slip through. The other choice would be to keep the aliases and mark them obsolete, but there is no outside consumer that needs them.

In the same pass I will rename the misspelled fields. PlayerCompentency becomes PlayerCompetency. It is a public static on DogFightGame, so every reader and writer has to follow: the crash damage and weapon damage in the player class, the save and load of PPlayerCompetency and the rating adjustments in the score manager, and the tests that read and assign it. PlayerCompentcyStr in the score manager and the private PosionalRxMessage get the same treatment. I also need to check the places that use the positional message field. Serialization is not affected, because the persisted property PPlayerCompetency is already spelled correctly.

There is no change in behaviour, so the existing tests are the guard. They should still show that leaving the runway crashes the player with damage of 35 times the competency, that a rocket hit costs 12 times the competency, and that clearing the scores resets competency to 0.7. A clean build after the aliases are removed is the real check that every reference was moved.